The v18 forum service returns forum messages and message groups as Objects.v18 contract types, although their shape has not changed since v16. Other v17 and v18 services are likewise moving unchanged types back to their v16 definitions. The v18 forum operations should return the v16 ForumMessage and ForumMessageGroup types. That way the contract stays consistent across services, and duplicate per-version copies of unchanged objects are no longer needed.

At present GetMessagesByForumId builds its result with Objects.v18.ForumMessage.ToArray over the process service's messages. GetMessageGroupsByForumId passes the messages and messageReplies lists, which forumService fills by ref, to Objects.v18.ForumMessageGroup.ToArray. Related services are being moved the same way. The change-order service in v18 now aliases ForumMessageGroup, ChangeOrderGroup and others to v16, and the v17 change-order methods now return v16 types. So the forum types here should also resolve to v16. Otherwise this service would keep depending on a per-version copy that is being retired. I am probably best off replacing the fully qualified v18 names with v16 names in both return types and both ToArray calls. I could switch on a using alias as the other files do, but these names are already fully qualified, so editing them in place keeps the method bodies explicit.

The ref-filled lists stay exactly as they are. The v16 ForumMessageGroup.ToArray must take the same (messages, messageReplies) pair, with replies paired by index, and the v16 ForumMessage.ToArray must accept the forum service's result. Both still need to be checked. The v18 forum classes may then have no remaining users. A test should call both operations and confirm that the serialized shape and the message-to-reply pairing match what v18 clients already receive.